The hint finger should move along its path at a steady speed, about 0.5 seconds per unit of path length. It should not take a fixed time per segment. A path that repeats a point must not stall or break the animation, because hint data can contain a zero-length step like that.

The current hint test boots at 60 frames and samples the finger for 140 frames. It finds a start-to-end pass and checks only two things: the pass goes through (0.1, -1), and the rest before returning to the start lasts 58 to 62 frames. Nothing checks how long the pass itself takes, so a per-segment timing or any other speed rule would pass. Nothing covers a repeated point either. If the movement code divides by segment length, a zero-length segment would probably give NaN or an infinite step. The wanted behaviour is to cross that segment at once.

I will fix the movement so the time follows path length, and make it skip segments of no length. The test will take the first hint's Pos list and insert a copy of path[1] at index 1. This edit only takes effect from the next pass on, so I will sample 400 frames to be sure a full later pass is caught. With 4.97 units at 0.5 s per unit and 60 frames a second, the start-to-end gap should be about 149 frames, so I will assert a window of 146 to 154. That window checks both the constant speed and that the duplicate point adds no delay. The check for the (0.1, -1) pass and the check for the rest time stay as they are.